The report classes for 診療情報管理 (MRP120R010 among them) no longer match the shared logging and database helpers. Their logEx calls pass a debug log level under an older name, and their setSql parameter declarations use a parameter-type enumeration the clsDB helper probably no longer offers under that name. Each report also spells these names differently, so the classes probably do not build against the current helpers. I want MRP120R010 to use the log level and parameter type names the helpers expose today. Its logging and the work-table insert and update must behave as before.

MRP120R010 logs the entry of exeReport, getDelSql, getHeaderData, setWorkData and setSql through clsSysMst.logEx, passing clsSysMst.logLevel.DEBUG_LV02. In setSql it declares its command parameters with clsDB.DBDataType members. The INS branch declares @DSPORDER and @HSP_HISTORY_NO as DB_INT and @PATIENT_NO and @CH_NO as DB_CHAR. The UPD branch declares @ENV_AGE as DB_CHAR. After the Select, both branches declare @HOST_NM and @LASTUPDUSER_CD as DB_CHAR and @LASTUPD_DT as DB_DATETIME, then fill them from clsConst.CST_HOST_NM, clsSysMst.getLoginId and System.DateTime.Now.

The sibling reports show the same problem in different forms. MRP150R000 passes logLevel.DEBUG, MRP070R000 passes DEBUG_1 and MRP050R000 passes LogLevel_2. The parameter types are just as scattered: DBDataType.DB_NUMERIC and DB_TEXT in one report, Enum_DBTYPE.Int32 and String in another. The helpers probably have one debug level, DBG, and one parameter-type enumeration, clsDB.Enum_dbType. The old names in each report are probably why they fail to build. The other reports are being moved to those same names, so I do the same here.

I could add aliases such as DEBUG_LV02 or a DBDataType shim to the helpers so this file compiles untouched. I prefer to update the call sites. Aliases would keep five spellings of one idea alive, and every new report would copy whichever one it happened to see. The fix in this class is a rename, with no change to control flow or SQL text.

The mapping matters more than the rename. DB_INT becomes dbInt, so DSPORDER and HSP_HISTORY_NO stay integers. MRP150R000 uses dbNumeric for the same fields, but I keep this class's own integer choice rather than copy that. DB_CHAR becomes dbNVarChar for PATIENT_NO, CH_NO, ENV_AGE, HOST_NM and LASTUPDUSER_CD, and DB_DATETIME becomes dbDateTime. The move from a fixed-length char type to nvarchar needs a look against the column definitions. The UPD statement joins w.PATIENT_NO, w.HSP_HISTORY_NO and w.CH_NO to the source table and filters on w.HOST_NM=@HOST_NM. If those columns are CHAR, comparing them with an unpadded nvarchar value should still match, because equality on SQL Server probably ignores trailing spaces, but I should confirm that. ENV_AGE is the other delicate one. The comment says '1' selects the START_ columns and anything else, including empty, selects the END_ columns. So how an empty environment value binds as nvarchar, as an empty string or as a null, must not change which branch the CASE takes.

Nothing else in the class should change. The comments about when HOST_NM, LASTUPDUSER_CD and LASTUPD_DT are added stay true. So does the single read of Now per setSql call, which gives all inserted rows one timestamp. I still need to check that clsDB.Enum_dbType really has dbInt, dbNVarChar and dbDateTime and that logLevel has DBG. I also need to search for any subclass that overrides setSql and still uses the old enumeration, because these methods are Overridable.

A test should first confirm the class builds against the current helpers. Then it should run the report once with environment age '1' and once with it empty or another value. It should check that the INS step writes one work row per selected record with the right DSPORDER, PATIENT_NO, HSP_HISTORY_NO and CH_NO, and that the UPD step fills PATIENT_AGE and its month and day parts from the START_ or END_ columns as expected. It should check that only rows for this HOST_NM are touched, that LASTUPDUSER_CD is the login id, and that all inserted rows share one LASTUPD_DT. Finally, the debug log entries should still appear at the debug level for each method.